The keyboard-driven facing code in ClickToMove converts the Atan2 result to degrees with a bare literal, 57.29578f. This is hard to read and easy to mistype. The rotation should stay exactly the same while the conversion becomes self-explanatory to anyone reading or maintaining the movement code.

In the keyboard branch, ClickToMove reads the Horizontal and Vertical axes into MoveHorizontal and MoveVertical. It computes Mathf.Atan2(MoveHorizontal, MoveVertical), which is in radians, multiplies it by the literal 57.29578f, and uses the result as the Y angle of Quaternion.Euler. After that it translates forward at krogSpeed. The literal is the radians-to-degrees factor, but a reader has to recognise it. A hand-typed constant also risks drifting or losing precision if it is copied elsewhere.

Unity already provides Mathf.Rad2Deg for this, so I use it in place of the literal. I don't need a local constant or a helper method. Behaviour stays the same: the facing angle for any axis input should match the old value up to float rounding. That includes zero input, where Atan2(0,0) yields 0 and the character faces forward. A quick check should confirm that pushing each axis direction still gives the same yaw as before. The other literal uses of this factor in the project probably deserve the same cleanup, and I still need to look for them.